The raw-socket HTTP client in CMS.Utility sends "HTTP/1.1" GET requests with no Host header. Servers that require Host, or that serve several sites on one address, reject these requests or answer for the wrong site. Both the first request and the authenticated retry need to send a valid request.

Right now the code builds the request with a StringBuilder. It writes only the request line "GET " + Url.PathAndQuery + " HTTP/1.1", then a blank line, and sends it over m_Socket. The comment says the request carries no other headers. When the code retries with Basic auth, it builds a second request with the request line and an Authorization header, but that one has no Host either. HTTP/1.1 makes Host mandatory, so a compliant server can answer 400. A name-based virtual host can't tell which site is being asked for. I'll add a Host header taken from Url.Authority to both requests.

I'm using Authority rather than Host because Authority keeps a non-default port, which the header should carry. In the retry, Host goes right after the request line and before Authorization. Header order doesn't matter to the server, but it keeps the two requests consistent. The old comment is now wrong, so I'll rewrite it. A test should capture the bytes sent and check that a Host line matching Url.Authority appears in both requests, with and without a port. Url.Authority probably doesn't include the userinfo, since the code reads that separately through Url.UserInfo, but that needs a check.